The Lua-scriptable controls reach script functions through several different calls. There is LuaEngine.CallFunction, LuaEngine.CallLuaFunction, LuaEngine.ExecuteFunction, Engine.ExecuteWithReturnVoid, LuaExecutor.ExecuteFunction and LuaEnvironment.CallFunction. This makes the event-wiring code inconsistent and hard to maintain. Every control, including this number-entry control's event handlers, should invoke Lua functions the same way. The arguments each script receives must not change.

In this control, the event-registration switch hooks enterpress, fieldexit, fieldchanged, gotfocus and lostfocus. Each handler calls LuaEngine.CallFunction with the function name and its arguments. For fieldexit the call happens inside a Dispatcher.BeginInvoke callback, and afterwards wrapper.Handled is copied back to args.Handled. The other controls reach Lua through a mix of differently named entry points. I am moving all of them onto the single Engine.Call member so there is one path to maintain. I'm choosing that over keeping per-control helpers. I'm not adding a wrapper around the old CallFunction either, because that would keep the split alive.

In this file the edit is mechanical. Only the invoked member changes. The argument lists and their order stay as they are: sender; sender plus the EventArgsWrapper for fieldexit; sender, OldValue, NewValue for fieldchanged. The sender stays this control, since TbEditor_EnterPress re-raises the event. I still need to confirm that Engine is reachable from this control's base class. I also need to check whether Engine.Call runs synchronously, because the fieldexit path reads wrapper.Handled right after the call. A test should register each event name and check that the Lua function runs with the same arguments as before. For fieldexit, it should check that a script setting Handled still sets args.Handled.